Callers have no way to look up a single bookmark by name from the bookmarks collection. They can only test whether one exists or walk the whole list. A name lookup is wanted that returns the bookmark, or null when the document has none by that name. Disposing a bookmark should also not fail when the wrapped object is not a real COM object.

Today the bookmarks wrapper exposes an existence check through _document.Bookmarks.Exists(name) and enumeration, but no way to fetch one bookmark by name. I'll add a string indexer that walks _document.Bookmarks and compares each Name with string.Equals under StringComparison.CurrentCultureIgnoreCase. The first match is wrapped in a new WordBookmark together with _wordDocument, and null is returned otherwise. I'm choosing iteration over indexing the COM collection by name because a missing name there would probably throw rather than give null. Each call hands back a fresh wrapper, so callers still have to dispose it.

WordBookmark.Disposing currently calls Marshal.ReleaseComObject(_bookmark) unconditionally, and that throws when the object is not a COM object, for example a test double. I'll guard it with Marshal.IsComObject, the same guard I'm applying to the other wrappers. Tests should cover a case-insensitive hit, null for an unknown name, and disposal of a non-COM bookmark.